In a cyclic world, the distance between two tiles ignores the column wrap. Two tiles on either side of the seam count as far apart even when they sit next to each other. Distances should take the shorter way around, so that range checks and targeting near the seam give correct results.

Today WorldPositionning.GetDistance converts the offset row/column coordinates to axial form by subtracting half the even-rounded row from the column. It then returns the usual hex distance, (|dx| + |dz| + |dx+dz|) / 2. Nothing in this takes the world's wrap into account, so a target just across the seam looks nearly a full world width away. I want the formula on WorldPosition itself, as a static method that takes the cyclic flag and the column count. It can then be used wherever those parameters are known, and the service can pass them in from World.WorldParameters instead of keeping its own copy.

For a cyclic world I also measure to the end position shifted by plus and minus the column count, calling the non-cyclic variant, and keep the minimum. Moving whole columns leaves the row, and so the row-parity offset, unchanged, so the shift is valid. A test should pin tiles on opposite edges of the same row to distance 1. It should also check that the non-cyclic results match the old formula.